When a laundry's saved username or password contains characters such as '+' or '&', opening that laundry's portal page fails to log in. The values reach the portal changed or cut short. Any stored credentials should log in, and scanned QR contents used for activation should arrive at the portal unchanged.

Today the portal address is built by putting laundry.Username and laundry.Password straight into the query string with string interpolation. The same happens to the scanned _contents in the activation address. A '+' probably reaches the server as a space. An '&' splits the value into a separate parameter, and '#' cuts off the rest of the address. The login then fails and the laundry's code never gets saved. I will wrap each of these values in Uri.EscapeDataString. It is part of the base library, and it writes a space as %20, so nothing turns into '+'. HttpUtility-style encoding is the other option, but it would need an extra dependency.

The same login URL is built in two places, the push-tap path here and the one in the other page. Both have to change together, along with the activation URL. The language code and the random number are plain values. A test should use a laundry whose password contains '+' and check two things: that tapping the notification opens a WebViewPage, and that the laundry's QrCode ends up equal to its customer code.